The PDF examples browser only works on Windows. On Linux under Mono, several things break. Paths to example folders and the compiled temp executable are built with hard-coded backslashes. The C# and VB compilers are looked for under a fixed Windows system folder and a specific framework version. Opening an example's folder or file does not launch anything in the desktop. The browser should compile, run and open examples on Linux as well as on Windows, without breaking the existing Windows behaviour.

Right now getCurrentLanguage returns "\\CSharp" or "\\VBasic", and the result is glued onto folder paths. The run step also builds compilePath + "\\temp.exe". On Unix a backslash is just an ordinary character in a file name, so these paths point at nothing. The compiler paths are worse. They take the parent of the System special folder and append Microsoft.NET\Framework\v2.0.50727\csc.exe or vbc.exe, which only exists on a Windows machine that has that exact framework installed.

For the separators I'll use Path.DirectorySeparatorChar. Callers concatenate getCurrentLanguage's result directly and an empty string means "no language", so it has to keep returning a leading-separator fragment. Path.Combine doesn't fit there. For the compilers, RuntimeEnvironment.GetRuntimeDirectory() gives the directory of the runtime that is actually running. I'll combine csc.exe and vbc.exe with it. That also removes the pinned framework version on Windows. Whether a given Mono install ships csc.exe and vbc.exe in that directory still needs checking, and the existing error handling around the compile step probably covers a missing compiler.

Opening a folder or file goes through Process.Start with a shell-execute verb. Mono's shell execute on Linux doesn't reach the desktop's file opener. So when Environment.OSVersion.Platform is PlatformID.Unix, I'll move the target into Arguments, quoted so paths with spaces survive, and start xdg-open by name. macOS reports as Unix too on some Mono versions, where xdg-open may not exist. That is worth noting. To test, open an example folder and an example file on Linux, compile and run a sample in each language, and confirm the Windows behaviour is unchanged.